The in-game GUI placement code (text, textures, buttons, fade overlay, menus) is cluttered with explicit float casts on screen dimensions. These casts make the layout math harder to read. I want them gone, with every on-screen position and size staying exactly as it is now.

In InGameGUIText.Start, I build a Vector3 from GlobalData.ScreenWidth and Screen.height to get orgWorldScale. I also multiply the normalized mScreenPos by those same values before calling ScreenToWorldPoint. Each operand carries a (float) cast. Screen.height is an int, and GlobalData.ScreenWidth is probably one too. C# converts an int to float implicitly both when passing it to Vector3's float parameters and in a float *= int compound assignment. So the casts are noise, and dropping them produces the same values. The missing ScreenX offset here is a separate matter and I leave it untouched.

I'm applying the same cleanup in the sibling GUI scripts. The tricky spots are expressions like (float)(Screen.height / 10), where the cast wraps an integer division. Removing the outer cast keeps the truncation, which is the current behaviour. Moving the cast inward would not keep it. For the button hit-box aspect ratio, one cast on ScreenWidth has to stay, or the division would become integer division. A test should pin the resulting world positions, scales and rects at a fixed resolution such as 800x480, and show they are identical before and after.